The stdin-driven command host can click UI buttons and send messages, but it cannot drive game input: there is no way to press, hold or release a named input button, or set an axis. A message that stands for a physics contact also arrives as a plain string, not as the other object's collider. Scripted sessions need both to play controller and combat scenarios as the engine would.

Today the command switch in Program handles "click" and "send", among others. Argument turns a word into an int, then a float, and otherwise passes the string through. Input scripts read buttons and axes through TeamUtility's InputManager, and the tests already drive it with InputManager.SetButton: a press is one frame held, then released. I want the same from stdin. There will be a "button" command that sets the button, steps one FrameTime and clears it. It returns 0 because it has already run its frame, and I'm assuming a nonzero return means the caller should step a frame. "hold" and "release" set and clear a button and return 1, so the next frame sees the state. "axis" parses its value with the invariant culture, matching Argument. I also need the using for TeamUtility.IO.

For contacts, OnTriggerEnter and similar handlers take a Collider. So before falling back to the string, Argument looks the word up with GameObject.Find and passes that object's Collider if it has one. Numbers are still parsed first, so an object named "1" can't be reached this way. A word naming an object without a collider stays a string. A test should check that a one-frame "button" press is seen once, that held buttons persist, and that sending OnTriggerEnter with a hitbox's name delivers its collider.